The relation collector that gathers linked note, task, opportunity, invoice, phone, waybill, ticket and text message ids reads from its link-table DAOs through members named exactly like the link entity types (NoteToCompany, TaskToContact, OpportunityToProject and so on). In the query code you cannot tell whether a name means the entity class or the DAO holding it, which makes the file hard to read and easy to misedit. The DAO members should have clear names that say they are DAOs, in line with the naming cleanup in the opportunity service. What the collector returns must not change.

Today the collector walks category, company, contact and project ids in batches of 2000 using Split. For each batch it queries the matching link tables and adds the resulting ids to NoteIds, TaskIds, OpportunityIds, InvoiceIds, PhoneIds, WaybillIds, TicketIds and SMSIds. Categories feed only notes. Companies and contacts each feed all eight kinds. Projects feed notes, tasks and opportunities. Every query calls ToList before adding ids, so each batch costs one round trip per link table. That shape is fine and I want to keep it exactly as it is.

The problem is naming. The members the queries go through are called NoteToCategory, NoteToCompany, SMSToContact, OpportunityToProject and so on. Those are also the names of the link entity types; the opportunity service, for example, builds new OpportunityToContact and OpportunityToCompany instances. So an expression like OpportunityToCompany.GetQuery() reads as a static call on the entity class, even though it is an instance DAO. The opportunity service is getting the same kind of cleanup, moving its unclear field names to descriptive m_…Dao names. This file should follow the same idea so that a reader can tell the data access object from the row it stores.

I'll rename each member to a camelCase name with a leading underscore and a Dao suffix: _noteToCategoryDao, _noteToCompanyDao, _taskToCompanyDao, _smsToCompanyDao, _noteToContactDao, _opportunityToProjectDao, and the rest in the same pattern. I considered copying the m_ prefix used in the opportunity service, but the underscore form is short and reads well here. The important part is the Dao suffix, because that is what removes the clash with the type names. I also considered keeping the names and qualifying the entity types at each use, but that fixes the symptom at every call site and leaves the ambiguity in the declarations. For the SMS tables I'll write _smsToCompanyDao and _smsToContactDao rather than keeping the upper-case acronym, because that reads better as a field. The lambdas still use the entity properties x.SMSId, x.CompanyId and x.ContactId unchanged, since those belong to the entities and not to the DAOs.

The query bodies stay the same: the same Where on list.Contains, the same Select, the same ToList, and the same target collections. The only thing that changes is the receiver. The comments about one round trip per batch, and about contacts linking to the same eight kinds as companies, stay true and need no edit.

Other parts of this class also have to change. The member declarations must be renamed, along with whatever constructor parameters or property injection assigns them. If the class is wired by name in Spring configuration, because the file already relies on Spring elsewhere in the module, the property names in that wiring probably need updating as well. I still need to check how these DAOs are injected before I assume constructor injection. I'll also search the project for any other code that reaches these members by their old names, since those would stop compiling.

Because this is a pure rename, the main check is that the project builds and the existing tests pass. A test worth having, if none exists, seeds link rows for a handful of company, contact, project and category ids and asserts that each id set receives exactly the linked ids. It should include one case with more than 2000 input ids, so that results from more than one batch are combined. It should also pin that a project id contributes nothing to the invoice, phone, waybill, ticket or text message sets. That test would catch a DAO accidentally swapped during the rename, for example a contact table wired where the company table should be.